On the kiosk, the home tiles stay on screen after a menu tap and sit over the page that opens. The info rows that only show the choices made also catch taps that are meant for the page under them. The home tiles should show only on the home screen, and taps should pass through the info rows.

Right now the window setup puts the overlays into MyGrid, adds the hand hint and calls AddQuestion. InfoGrid keeps its default hit testing, so it takes taps over the page controls beneath it. BackToHome hides HintGrid, QuesGrid, InfoGrid, the page text, the arrows and the return/reset images. It shows ResetIma again for SelectList. It clears ThreadActive and NullCount. It never touches HomeMenu. The menu tap handler hides HomeMenu now, so BackToHome has to be the place that shows it again. Without that, the first menu tap would leave the home screen without its tiles.

I will set InfoGrid.IsHitTestVisible to False once at setup. That is simpler than hiding InfoGrid during page taps, and the rows only display. I will also make HomeMenu visible in BackToHome, and the summary gets updated to match. A message that is showing still stays. A test should check three things. After a menu tap, HomeMenu is hidden. After BackToHome, it is visible again, and ResetIma is visible only for SelectList. A tap over an info row reaches the page control under it.